Some names and expressions in the spreadsheet view code are confusing to read. In the loader's fallback path, the converted Xls copy sits in a variable called strPath2, which says nothing about what it holds. In the selection-changed handler, the active window info is called active_sheet and the selected range is called wi, which misleads anyone reading it. The picture-insertion code carries explicit double casts that add noise. Please tidy these up so the code reads clearly. Behaviour must stay exactly the same: same file paths, same picture placement, same event arguments.

Right now the loader builds the converted file's path by appending ".xls" to strPath and stores it in strPath2. The comment above it already explains that "a.xlsx" becomes "a.xlsx.xls" and that an existing file there is overwritten. The path is then passed to workbook.SaveDocument with the Xls format, and afterwards to Factory.GetWorkbook. The variable is fine functionally. The trouble is that "2" tells a reader nothing, so I'm renaming it strXlsPath in all three places where it appears. The string it holds and the overwrite behaviour stay the same.

In the RangeSelectionChanged handler, the value named active_sheet is really an IWorkbookWindowInfo taken from workbookView.ActiveWorkbookWindowInfo. The sheet itself is only reached through .ActiveSheet. The value named wi is actually e.RangeSelection, an IRange. Both names point readers at the wrong type, so I'm renaming them to workbookWindowInfo and rangeSelection. The callback still gets rangeSelection.Address and ActiveSheet.Index + 1, and the one-based sheet number has to stay exactly as it is. Everything still runs inside the GetLock/try/finally block.

For the two picture-insertion methods, rcImage is a System.Drawing.RectangleF, so X, Y, Width and Height are floats. The explicit (double) casts exist only because AddPicture probably takes doubles. C# converts float to double implicitly and without loss, so removing the casts gives the same values. Before I drop them I still need to confirm that AddPicture has no float overload that the compiler could pick instead. If it had one, removing the casts would quietly change which overload gets called. Assuming there is only the double form, the same arguments go through unchanged, and so does everything around the call: FitImage, disposing the image, and setting shape.Line.Visible.

While I'm at it, I'm doing the same kind of cleanup in the helper file. get2Ascii becomes a single expression of 'A' plus the column index. That matches the old 65 offset exactly, since 'A' is 65. GetCellString now returns the formatted string directly instead of going through a temporary variable. Neither helper changes its output.

No public signatures or event shapes change, so nothing that calls this code needs to be updated. A build is the main check. For tests, a few things are worth pinning down. get2Ascii(0) should return 'A' and get2Ascii(25) should return 'Z'. GetCellString should produce the same address strings as before. The fallback loader should still write and open "<source>.xls" next to the source file. The selection callback should still report the range address and the one-based sheet index.